For an SXM claim, the data layer has no way to return its liquidation breakdown in readable form. Screens need each liquidation line of a claim shown with the factor's name and, where the line involves a third party, that party's name. Without this, callers get only raw codes and must resolve them on their own. Please add a lookup by claim code that returns these enriched rows.

Today this class has SXM queries such as the embargo information one, which joins embargo and applicability rows into InformacionEmbargosSXM. Nothing returns the liquidation detail of a claim. The detail rows in PrestacionLiquidacionDet_MPE carry CODFACTOR and an optional CODTERCERO. The factor names are in PrestacionFactor_MPE under the same context. Third-party names are in Terceros_MFM, which sits behind a separate context, _FMContexto. I'll project into LiquidacionSXMViewModel, which probably still needs a look to confirm it has CodPrestacion, CodFactor, Factor, Valor, CodTercero and a settable Tercero.

Because the two contexts can't be combined in one LINQ query, I'll do it in two steps. First a left join of detail to factor in _contexto, so a row whose factor is missing still comes back with a null Factor instead of disappearing. Then I'll collect the distinct non-null CodTercero values and run a single Contains query against Terceros_MFM, building a dictionary from it. That gives one extra round trip, not one per row. Rows with no third party, or with a code that isn't found, keep Tercero null.

Tests should cover a claim with mixed rows: one with a factor and a known tercero, one with a null tercero, one with an unknown tercero code, and one with an orphan factor. Each should come back with the expected names or nulls.